When rigid bodies are merged into groups, a body's own spin is lost. A single square spinning at 0.5 ends up in a group with zero angular velocity. Grouping should conserve angular momentum, so the group must keep turning at the speed its members were spinning.

In the group-building loop, rISum builds the group's inertia correctly with the parallel-axis rule. It adds each body's own inertia, 1 / rI, plus mass times squared distance from the centre. The omega accumulator, though, only sums the orbital part: tmp_rm times the cross of the body's offset from centre with its relative velocity. Each body's intrinsic angular momentum, its own omega times its inertia, is missing. A lone spinning body has zero offset and zero relative velocity, so its group's omega comes out 0. The fix is to add bodies[i].omega / bodies[i].rI to the sum, in the same form as the inertia term, so that the later multiplication by rI gives back a weighted average.

A test should pin down the simplest case. One 10×10 square with omega 0.5, split into groups, should give groups[0].omega of 0.5 within tolerance. The existing partner-leaving test should still pass. Whether anything reads body omega back from the group after grouping probably needs a look.